Two problems with bespoke project package handling. When the project summary file is incomplete, the command silently reports nothing useful instead of failing with a clear message. And reading a truncated zip entry can loop forever. Both should fail cleanly so callers know the package is bad.

The summary-file branch only handles the case where its condition holds, where it ends up calling serverCore.SaveChanges(). When the check fails, nothing sets response.Success or response.MessageText, so the caller gets whatever default the response carries and no explanation. I'll add an else that sets Success to false and the message "Bespoke project summary file is incomplete." That matches how the outer else probably reports failure.

The zip expansion fills newBuff by looping while pos is below entry.Length and adding the result of stream.Read to pos. If the stream ends early, Read returns 0, pos never moves, and the loop spins forever. I'll check for a zero read and throw InvalidDataException instead of breaking out quietly. Breaking out would hand a half-filled buffer to FileWithContent. I still need to look at whether callers catch that exception and turn it into a failed response. Tests should cover an incomplete summary giving that message, and a truncated entry throwing rather than hanging.